The navigation and startup helpers in HelpEditor have unreadable member names: NavigationHelper.er, NavigationHelper.es, StartupChecker.eu, and the IParameterized method __n05115dad3cd8cf45cf58a8cb. Every screen calls them, so call sites are hard to follow. They should carry descriptive names, and behaviour should not change.

Every control in the app moves between screens through NavigationHelper.es, passing in a freshly built MainMenuControl, PageEditor, PageEditor2, TocEditorControl, SearchOptionsControl or ProjectSetup. The main window stores itself in NavigationHelper.er. StartupChecker.eu returns the lazily created singleton, and the window uses it to decide between the main menu and project setup. Parameterized content receives data through IParameterized.__n05115dad3cd8cf45cf58a8cb. None of these names say what the member does, so I plan a pure rename: er becomes MainWindow, es becomes Navigate, eu becomes GetInstance, and the interface method becomes SetParameter. I'm not adding wrappers or keeping aliases, because the old names carry no meaning worth preserving.

The rename has to reach every call site in one go. That covers the main window, ProjectSetup, the search options screen, both page editors, the menu and the TOC editor, plus the helper definitions themselves and every class that implements IParameterized. Otherwise the build breaks. Some of those classes probably still need a look. The logic must stay identical, including the startup() branch and the ArgumentException for content without IParameterized. Existing navigation tests only need their references updated.